Loading calculated data in the background has two failure modes today. If any record has no location, the load crashes when the data is reported. If any record fails while it is being processed, the end event is never raised, and no later load can ever start. Until the application restarts, the viewer sits in a permanent "loading" state. Records without a location should load with longitude, latitude and altitude of zero. A failed load should still end, listeners should be told what went wrong, and the next load request should run normally.

Right now the DoWork handler calls NotifyLoadingCaculatedDataBegin, then OnRequestLoadCaculatedData (unless the type is OzDataType.None), then NotifyLoadingCaculatedDataEnd, and only then clears _loadCaculatedDataThread. Nothing catches exceptions. If anything in the load throws, both the end event and the clearing of the field are skipped, so the field stays set and every later request is blocked. The existing comment already admits this. One easy way to throw is the callback that reads rawData.Location.Longitude, Latitude and Altitude directly: it fails on a record with no Location.

I'm wrapping the begin notification and the load in a try/catch and keeping the exception. After that, I always clear the field first and then raise the end event. Clearing before the event is deliberate: a listener that starts the next load from the end handler should not find the worker still registered. I'm not rethrowing into the BackgroundWorker or relying on RunWorkerCompleted. The end event is already the contract listeners use, so the error should travel on it. I'll raise it as an AsyncCompletedEventArgs with the error and cancelled set to false. Handlers keep their EventArgs signature and can cast to get Error, which is null on success. NotifyLoadingCaculatedDataEnd takes the error as a parameter. Its other callers, if any, still need a look. For the missing location I'll pass 0 for each coordinate instead of skipping the record.

The test should pin both behaviours in one loader. One record has Location set to null and comes out at 0, 0, 0. Another record has a CH266 array one longer than Records.Bins, which runs past the calibration curves and throws IndexOutOfRangeException. That error should show up on the end event. After the bad record is removed, a second load should produce two data events and the end event should carry a null error.